The Squirrel-based updater in the UI has several robustness problems. A getter racing a reset of the update manager can still observe an inconsistent or disposed instance. Shutdown does not wait for the background update loop to finish, even though it is meant to. If ApplyReleases throws, the Windows shutdown block is never released. Enumerating processes to kill legacy installs can crash on processes whose module cannot be read. A failing Restart Manager step after a successful start leaks the session. The updater should handle each of these cases cleanly.

Today the Manager property creates the UpdateManager lazily without any synchronization. The setter reads the field, nulls it, disposes the old value and only then stores the new one. The comment says a racing getter never sees a disposed instance, but the getter can run between the null and the assignment. It then builds a fresh UpdateManager, which the setter immediately overwrites and leaks. Two concurrent getters can also each create one. I want a single private lock object guarding both the check-and-create in the getter and the swap in the setter. Disposal stays outside the lock, so a slow Dispose does not block readers. Once the swap is atomic, the old value is unreachable through the field before it is disposed.

The update loop is built with Task.Delay(...).ContinueWith(async t => ...). That yields a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. The existing comment even admits shutdown does not wait for the loop. Whoever awaits update.Task during shutdown is probably relying on it to mean "loop done". Calling Unwrap() before DebugWriteExceptions makes Task represent the inner async work, and it also surfaces exceptions from the loop body. I'll rewrite the comment to match. I should check that nothing inside the loop waits on update.Task, since that would now deadlock. Cancellation via update.Cancellation is probably what ends the loop.

In ApplyReleases, ShutdownBlockReasonCreate is called on the dispatcher and ShutdownBlockReasonDestroy is only reached on success. An exception from Manager.ApplyReleases therefore leaves Windows shutdown blocked for the life of the process. Wrapping the apply step and its logging in try/finally, with the destroy call in the finally, fixes that. I keep the create call outside the try, because if creation fails there is nothing to destroy.

The legacy process kill filters with p.MainModule, and MainModule throws for processes we cannot inspect, such as a process that exits mid-enumeration or one with insufficient access. That exception aborts the whole termination. I'll move the predicate into a small static helper that returns false on any exception. A process we cannot inspect is then treated as not in the install folder, which is the conservative choice for a kill list.

In LegacyKillWithRestartManager, the finally block ends the session only when error == 0. Error, though, holds the result of whichever step ran last. If RmStartSession succeeds and RmRegisterResources or a later step fails, error is nonzero and the session leaks. What matters is whether the session was started. A boolean set right after the start check gives exactly that. It also keeps the existing guarantee that a failed start never ends an invalid handle, and I'll update the doc comment accordingly.

Tests should pin down several things. Concurrent Manager get/set never yields a disposed instance and never leaves more than one live manager. update.Task stays incomplete until the loop body returns after cancellation. ShutdownBlockReasonDestroy is invoked when ApplyReleases throws. The process filter tolerates a process whose MainModule access throws. The Restart Manager path calls RmEndSession when registration fails after a successful start, but not when the start itself fails.